The test host cannot yet drive the alliance screens. When it opens one, it adds only the screen script, so the pages, table cell prefabs and the close button's panel that the scene file normally holds are absent. The "send" command passes every argument as a string, so handlers expecting a float or bool (such as a scroll delta) break. The "input" command fails on widgets that have a UILabel but no UIInput. Scripted tests of the alliance windows should run end to end.

Right now, when `Open` creates a screen, it adds the component of the requested type and then calls `SceneContent.Fill` on it. Nothing gets built beyond what Fill supplies. For the alliance window that leaves `m_UIs`, the sub-pages and the cell prefabs their tables instantiate unset. For `GvGUIClose`, the parent is wrong. I'm keeping that setup in `Scenes`, in a `Dress` step that runs between adding the component and filling it, and leaving the host generic. Fill must run after Dress, because Dress reparents the close button and wires children that Fill should then see.

The "send" command currently forwards `words[3]` as a string or null. Receivers like the table view's `OnScroll(float)` need a real float. So I try bool first, then float with invariant culture so "-1" or "0.5" parse the same way whatever the locale is, and fall back to the string. One edge case: a text argument that happens to look like a number turns into a float. That is acceptable for commands the tests write themselves. For "input", I fall back to a `UILabel` when there is no `UIInput`, since some typed fields, like the board input, are probably labels. Tests should pin down three things: a numeric send reaches a float handler, "true" reaches a bool handler, and typing into a label-only object sets its text.